On the St.04 keypad, pressing a seventh key while the sixth key is still flashing leaves the puzzle stuck: the entry is never judged and the keys accept nothing more. Overlong entries should be judged wrong (the st00_ng sound), and the keypad should then take a new code.

Each key press in ManagerSt04 runs a coroutine that greys the key's sprite, waits 0.1 seconds, restores its colour, and then calls InputCheck only if input_cnt is exactly 6. If a seventh press arrives inside the sixth's 0.1-second flash, input_cnt is already past 6 when the sixth coroutine looks, and no later coroutine sees exactly 6 either. InputCheck never runs, so the entry is neither judged nor cleared. Loosening the condition to input_cnt >= 6 makes the overlong entry reach InputCheck, which treats it as wrong. I still need to check that a second coroutine finishing with the count at 6 or more does not set off a second, stray check.

The test enters five keys and then sends "Gimmic" for St04_Input_01 twice in a row, so both presses land within the flash. After "wait 2" it expects "[sound] st00_ng". The existing check that follows, showing the correct code "142321", then pins down that the keypad accepts a fresh code afterwards.